The end-to-end menu tests keep pairing a choice on a menu with a wait for the next menu, each time with its own timeout and label. That repetition makes the tests long and easy to get subtly wrong. Choosing an item and waiting for the screen it leads to should be one step. Three later tests are also unreliable in the same suite. One leaves the fresh-data Test Drive question unanswered. One leaves the save-failure state switched on for the tests after it. The exit test checks for the save file before the save can finish. All three should pass reliably.

Today the runner's `choose` selects an item and presses A, and nothing more. Almost every test follows it with `runUntil(() => GameRunner.menu == N, ...)` and a description of the screen. That happens on the way into the controls screen, options, statistics, quick race settings, track choice, the time trial and grand prix orientation and speed menus, and back to the main menu after a race. The timeouts vary: most are 200 frames, and the returns to the main menu after a race use 300. The pattern repeats often enough that it belongs in the helper.

I'll give `choose` an optional target menu and a description. When a menu is given, it runs until `GameRunner.menu` equals it, with a 300-frame limit. I use a single limit so the helper stays simple. 300 is already what the slower transitions needed, and on the quick transitions it only loosens the bound. The default of -1 means "don't wait", so calls like `runner.choose(4)` that open the safe-area screen still behave as before, and the test goes on to check `Game1.gameState` itself. The same is true of calls whose outcome is a message box, such as the locked track. The options round trip has one wait that also checks `Game1.gameState == 1`, so it stays as its own `runUntil` and is not folded in.

I considered a separate `chooseAndWait` method. Optional parameters on `choose` keep one name for the action, and existing calls compile unchanged, so I prefer those.

The fresh-data test has a real problem. After the reset, the test answers 2 to the reselect prompt, so the save data is fresh. Fresh data asks about the Test Drive again, and the test then just ran 30 frames with that prompt open. I'll answer it explicitly: B on "Test Drive", then A on "If You Change Your Mind...". That way no dialog is left pending when storage is reset and reloaded. This assumes the game really shows those two prompts in that order after fresh data. The `answer` calls will fail loudly if it doesn't, which is better than passing by accident.

The test that simulates failed saving switches `disableSaving` back off by reflection at the end. The failure path probably also sets `saveError`, and left on, that would make later saves in the run misbehave. I'll clear both fields in a loop, the way a restart would. Both are private static on `Storage`. I still need to confirm that `saveError` exists under exactly that name and is a bool, because `SetValue(null, false)` would throw otherwise.

Last, the exit test deletes the save file, chooses 8, and waits for `Storage.gameShouldExit`. The save is written on its own thread, started together with the exit, so checking `File.Exists` right then races that thread. I'll spin for up to 10 seconds with `SpinWait.SpinUntil` and fail with "the save is written" if the file never appears. Frames can't be used as the clock here, because the game is exiting and the writing thread doesn't depend on game frames.

No new test is needed. The existing journeys show that `choose` waits correctly, since each now fails with the given description if the target menu never shows. The dialog and `saveError` fixes should be checked by running the whole suite in order, where leftover state from one test would otherwise show up in the next.